When a multi-electrode channel is analysed but some of its electrodes were not recorded, the trend values come out wrong. Power trends stop at the first missing electrode and still average in the unrecorded ones, and the signal mean divides by every electrode in the channel. Group results should depend only on the electrodes that have data, matching the single-electrode result.

In the PSD path, the loop over TrendDefinition.Channel.Electrodes looks up each electrode's data and breaks when it is missing. Electrodes listed after the gap are then never processed, even if they were recorded. ProcessPeriodFromEpochs still receives the whole psdValuesList, so entries for unrecorded or skipped electrodes are probably averaged in and pull the power down. The signal-mean branch has the same flaw: it divides channelCalculatedValues by Channel.Electrodes.Count() instead of by the number of electrodes that actually produced values.

I'll change the break to a continue and collect only the PSD arrays of electrodes that were processed, then pass that list to ProcessPeriodFromEpochs. That is cleaner than trying to prune psdValuesList after the loop. If no electrode had data, the list is empty, so I return a zero array sized with Psd.PsdArrayLength(NumberOfSamplesInEpoch) instead of handing an empty list on. For the mean, calculatedValues.Count is already the number of contributing electrodes, so I divide by that. I'm leaving validEpochs alone, but it is a running total across electrodes, and how ProcessPeriodFromEpochs uses it still needs a look. The test should check that a two-electrode group with only Fp2 recorded matches Fp2 alone for both SignalValueMean and AbsolutePower, that the power is positive, and that a derivation is still filtered only once.